The waiting-queue view crashes when the refreshed data comes back without a ticket list. Separately, once the automatic refresh timer has stopped, a background refresh does not start it again. The screen should survive an empty response and keep refreshing on its own.

Right now the code takes currentData.TicketsFilesAttente and calls ForEach on it directly to set each ticket's TempoDate from DoneDate plus TempoTicketAppeleSeconds. If the list is null, that call throws. The data probably comes from a backend that can leave the collection out, so a single empty response breaks the whole refresh. The smallest fix is a null-conditional call. When the list is missing, no tickets get a TempoDate, and the rest of the method, including the RefreshTimingSeconds check, still runs. I prefer this over swapping in an empty list, because nothing else in the method seems to need one.

RefreshDataFromBackBackground notifies the _listeners, but it never checks whether the periodic timer is running. When _isTimerActive is false, I call StartRefreshingTimer first, so a background refresh brings the cycle back. I still need to check that StartRefreshingTimer sets _isTimerActive, otherwise every call would start another timer. Tests should cover a null ticket list without an exception, and a background refresh that starts the timer once when it was inactive.